The Activate ballasts and Activate Quantum shades-and-adapters actions are gated on the Athena product type. Athena projects now run under the Quantum product type ("Quantum, labelled Athena"), so Quantum users no longer see these activation actions. Both actions should appear for Quantum, alongside Illumination, Lumina and Quasar.

Both ActivateBallasts (code 3) and ActivateQSMDevices (code 4) carry a ValidProductTypes attribute listing Illumination, Athena, Lumina and Quasar. The product that used to be Athena is now identified as ProductType.Quantum, as the wizard comment "Quantum (labelled Athena)" says. That means these lists still name a value the running product probably no longer reports, so the two actions drop out of the activate menu. I will swap Athena for Quantum in both lists and keep the other three entries and their order. I am not adding Quantum next to Athena, because the rest of the codebase is moving off the Athena value and keeping both would leave a stale entry. Neither list already contains Quantum, so the swap creates no duplicate.

The Daylighting action is limited to Illumination and Lumina and is not affected. Other ValidProductTypes lists across the project need the same substitution, and I still need to search for any remaining uses of plain Athena. AthenaMover and AthenaInverted are separate values and stay as they are. A test should confirm that with the product type set to Quantum, both actions are offered and Daylighting is not.